The tournament service tests check stored records one property per assertion, so a single scenario often runs to a dozen nearly identical lines. When the first expectation fails, xUnit stops there and hides whether the other fields are also wrong, which makes failures slow to diagnose. The tests should read compactly, with each stored record checked in one statement whose failure message shows every compared value together. Coverage must not get weaker; where a check is loose today, such as only counting a sportsman's format assessments without checking which one, it should get stricter.

Today each round-trip test saves an entity through TournamentService and then checks the stored copy field by field. The sportsman test checks CurrentWeight, TournamentCategoryId and that TournamentFormatAssessments has a single entry, in three assertions. The jury test checks City and IsOnWeighing separately. The settings test reads the tournament back through GetTournamentWithPatternSettings and runs eleven assertions on flags, the bracket type, the stamp, the state and the pattern settings. The reassignment test checks the coach's Id, status and the sportsman's last name one at a time. This works, but xUnit stops at the first failing assertion, so a broken save path shows one wrong field and hides the others.

I plan to build an interpolated string of the stored values and compare it with an expected string in a single Assert.Equal. On failure, xUnit's string diff prints the whole actual line, so every mismatched field shows up at once and the test gets much shorter. I could use Assert.Multiple or a tuple comparison instead. I choose strings because the sibling test files already use this style, for example in the category confirmation tests and the new report tests. Keeping one idiom across the suite matters more than the small gain in type precision.

I need to watch formatting closely, because the expectation is now text. Booleans render as "True" and "False", enums render by member name, so CloseSeeding and Coach go in the expected text as words, and Guids come from interpolating the same Id values on both sides. The numbers here are integers such as 39000, 3 and 2, which have no culture-dependent separators, so the strings stay stable. Fields are separated by spaces, which is fine as long as none of the values contain spaces in a way that could make two different results look the same. City "Орел" and last name "Попов" do not. For the pattern settings I use a second assertion that starts with the interpolated patternSettings.Id, so the Guid check stays exact.

Where the current check is weak, I make it stronger. Instead of only asserting that there is one format assessment, I take the single entry with Single() and compare its FormatAssessment to Combat. That still fails if there are zero or several entries, and it also fails if the one entry has the wrong format.

In the settings test, JudgeSignature is set to a data URL but never read back, so I drop it. The stamp becomes the shorter "BBBB", since the test only needs a value to round-trip. I still need to check that UpdateSignaturesAndStapm stores the stamp as given and does not require a data-URL prefix or a judge signature to be present. If it does, the expected "BBBB" will not match. The fixture in TestTournament also loses its Start constant, with the dates written inline, so I should make sure no remaining test uses TestTournament.Start.

What the tests must still pin down is the same set of facts as before. The sportsman is stored with weight 39000 in the boys40 category with a Combat assessment, and deleting it removes it from the tournament list. The judge keeps the new city and the weigh-in flag. The tournament keeps year-based age, composite place, CloseSeeding, pattern deselected and special technique selected, the stamp, the availability flag and state 2, with pattern settings of 3 judges, an extra round and no bracket execution type. After reassignment, the coach holds exactly Попов with a Coach status.